Assigning a wrapped array to a slice of itself ignores the slice arguments. When source and target are the same array, a negative step always reverses the entire array and any other step leaves it unchanged, whatever start and length are. Partial or strided self-assignments should behave like any other slice assignment, reading values as they were before any write.

Right now every slice-assignment helper, such as the ones for ImapQuotaRoot and ContentInfo arrays, checks whether the source is the target array itself (listPtr_0 == src). If it is, the helper runs Array.Reverse on a negative step, or does a no-op loop that writes each slot back to itself, and then returns 1. It never reaches the common path that takes start, step and length into account, so something like a[1::2] = a gives the wrong result instead of going through the normal path. That special case probably exists because enumerating an array while writing into it would read slots that have already been overwritten.

The simpler fix is to keep the self-check and replace the source with listPtr_0.Clone(), then continue into the normal code that casts to IEnumerable and checks the count. A clone is a snapshot, so reads are never affected by the writes. Keeping the reversal shortcut and only adding checks for start and length would mean copying the slice logic a second time. The other generated helpers need the same edit. In the ones that wrap the common path in an else block, that else has to go so the clone reaches it, and their comments need updating too. Tests should cover a[::-1] = a still reversing the array, and a strided or offset self-assignment with a mismatched length now failing the count check instead of returning 1.